In the loop that gathers forbidden names across the available cultures, the two localized strings sit in variables called `name` and `name2`. Those names say nothing about what they hold, and that makes the loop harder to read and easier to mix up. Please rename them to reflect their resources, with no change in behaviour.

For each culture in `availableCultures`, the loop fetches two localized strings through `LocalizedResources.GetStringResource`: the "appliedFilterName" resource and the "activeSync" resource. Each one is added to `forbidden` only if it is not null or whitespace. The variables are named `name` and `name2`. Because of that, a reader has to trace back to the resource key to know which check guards which add. It would also be easy to swap one for the other in a later edit.

I'll rename them `appliedFilterName` and `activeSyncName` so each matches its resource key. I could fold the two checks into a helper or a loop over the keys, but that would restructure code that works, and I only need the names to be clear. Both variables are local to the loop body, so nothing outside has to change. The logic, the whitespace checks and the resource keys all stay the same. Existing tests on the forbidden-name set should pass without edits.